When the player's friend list is exactly full, the friend-invitation popup is meant to show a "friend list full" message (text 810141) and stop. Today the message never appears, so the player gets no feedback about why nothing happens.

In the branch where CurrentFriend equals MaxFriend, the code queues a common popup through PWManager.Instance.pwm.AddPopupCommon with text 810141 and OnClickCommonPopupConfirmBtn as the confirm handler, then returns. The comment there already says that, unlike the invitation path, executePopupSequence is not called. So the popup probably sits in the queue and never displays until some other code runs the sequence. The fix is to call executePopupSequence right after queuing, the same way the invitation path does, and to update the comment to match. I keep the queue-then-execute pattern instead of inventing a direct-show call, so popup ordering stays consistent with the rest of the popup manager.

The else-if branch, where CurrentFriend is greater than MaxFriend, still needs a look for the same missing call. I should also check that running the sequence here does not double-display if something else executes the queue later. A test should check that with a full friend list the message shows at once, and that confirming it goes through OnClickCommonPopupConfirmBtn.